The JSON pretty-printing helper works, but its locals `tr` and `obj` are terse and say nothing about their roles. I want them renamed to descriptive names so the method reads clearly for maintainers. Behaviour and output formatting must stay exactly the same.

The helper builds a JsonSerializer and wraps the input string in a JsonTextReader held in `tr`. It deserializes into `obj`, and when that is non-null it re-serializes through an indented JsonTextWriter using four spaces per level. An empty input yields null, so the original string comes back. The only trouble is readability: `tr` and `obj` hide what they hold. I'll rename them to `reader` and `parsed`, which is the same kind of cleanup as renaming `n` to `pingCount` elsewhere in the utilities.

This is a rename only. The null check, the writer settings and the return paths stay as they are. I need to update every use inside the try block, meaning the Deserialize call, the null check and the Serialize call. Nothing outside the method refers to these locals. A test should pin down that valid JSON comes back indented with four spaces and that empty input is returned unchanged.